FashionTransManager and FashionAdvanceManager each carry their own private copy of the helper that turns an inventory location into the slot message the fashion requests send. The two copies can drift apart. Both managers should build that slot through one shared conversion.

Today FashionTransManager has a private static ToPBMsgSlot. It builds a PBMsgSlot from a TInvLocation by casting InvType to int for inv_type and copying Slot. It uses this for the main and vice locations it passes to sendFashionTransRequest. FashionAdvanceManager has its own private static ToPBMsgSlot that starts the same way and feeds sendFashionAdvanceRequest. If one copy is ever changed, say to add a field, the other request would quietly send a different shape.

I'll keep the copy in FashionAdvanceManager, because it already serves the advance flow. I'll make it internal with a short doc comment saying FashionTransManager uses it too. Then I'll delete the copy in FashionTransManager and call FashionAdvanceManager.ToPBMsgSlot for both slots. I'm choosing internal over public because it keeps the helper inside the assembly. Behaviour should not change, and the early return before the send stays as it is. A test should check that the trans request still carries the same inv_type and slot values for the main and vice locations.